The UDP pipeline's constructor should be able to read the caller's initialization flag and change it only when it has something to report, rather than being forced to overwrite it on every path. Both router setup paths (explicit router configuration and the config-driven fallback) should work this way.

Right now both branches that build m_udpPipeline pass initOk as an out argument. That forces the UDPPipeLine constructor to assign the flag on every exit path, and it ignores whatever value the caller already holds. Afterwards the caller branches on !initOk, and the comment notes that the pipeline object is kept even when initOk comes back false. I want the constructor to see the caller's starting value and leave it alone on any path where it has nothing to add. So I'm making the parameter ref, which fits better than having the constructor invent a value on each path.

The constructor's own signature has to change to ref in its file. Any other callers need to match. A ref argument has to be definitely assigned before the call, so I still need to confirm that initOk is initialized earlier in this method, probably to false. Tests should cover three cases: a pipeline that starts cleanly leaves initOk true, a failing one leaves it false with m_udpPipeline still set, and both the configuration branch and the fallback branch behave the same way.